The updater hard-codes its 256 KiB manifest size cap in four places, across both the local-file and HTTP paths. It should use the JSON layer's document size limit so the two values cannot drift apart and a manifest is not accepted by one and rejected by the other.

Today the local-file path compares info.Length against 256 * 1024. The HTTP path makes the same comparison on collected.Length as data arrives. Each path builds its DownloadException message from (256 * 1024).ToString(). I'll point both comparisons and both messages at Json.MaxDocumentBytes, which already exists in the project. I should confirm that it really holds 256 KiB, probably as an int or long. If it does, behaviour stays the same and the comments that mention 256 KiB stay accurate. If it differs, those comments need updating. String concatenation formats the constant directly, so the explicit ToString call goes away.

The strict greater-than stays as it is, so a manifest of exactly the limit is still accepted on both transports. The HTTP check still runs per buffer, so it still cuts off after the limit plus at most one buffer. Tests should pin four things: a file of exactly the limit loads; one byte more throws with a message containing the limit; an HTTP body over the limit is rejected while it streams; and both transports report the same number.